The order-queue code opens its database context with a connection string built from the application-name setting, while other parts of the program use different sources for the same database. It also picks the import events to keep queued from a hard-coded pair of event types. Both should be uniform and driven by configuration, so queue handling reaches the right database and follows each event's own settings.

Right now both queue routines build their `model.ralrotro` context with `GetConnStr(X.s(Xs.c.s2s_AppName), 10)`. Elsewhere the database name comes from a literal "EMO" or from `Login_cs.GetBDname()`. So which database the queue reads depends on which caller you look at. I want one source everywhere, the `ralrotroBD` value that the other call sites are moving to. Because two of the other files read it as `Form1.ralrotroBD`, I take it to be a static member of `Form1`.

The second routine collects `transientEvents` by comparing `Type` against `Event.no_obhylam` and `Event.no_obhylam_na_ftu` and keeping `(int)Type`. That list silently goes out of date whenever a new event should or should not drop out of the queue. I would rather filter on each event's own `RemoveQueue` flag, keeping those where it is false, and compare by `Id`. This assumes the queue rows store event ids, not type codes, which I still need to check against the comparison in the loop below. A test should cover two things: a custom event with `RemoveQueue` false is kept as blocking, and the context uses the same database as the login form.